Saving the services monitor settings crashes when no period type is selected in the combo box, for example when the stored value wasn't found on load. Saving should keep working and keep the previously stored period type, not throw.

The save routine writes Core.Settings.ServicesMonitorPeriodType by indexing cmbPeriodType.Items with cmbPeriodType.SelectedIndex. When nothing is selected, SelectedIndex is -1 and the indexer throws, so the whole save fails partway. The comment notes that LoadSettings looks the text up with IndexOf. If the stored text doesn't match any item, IndexOf probably yields -1, and assigning that leaves the combo unselected, which is the likely way users hit this.

I'll guard the assignment so it runs only when SelectedIndex is 0 or more. Otherwise the existing stored value stays as it is. I prefer this to forcing a default item, which would silently overwrite the user's setting. The other fields, such as the period amount and the checkboxes, still save as before. A test should load settings with an unknown period type, save, and confirm there is no exception and the stored period type is unchanged.